The signature form field class is hard to read and maintain because the base members it depends on have names that say nothing about what they do. The field's backing dictionary, the field-name validation step, the value derived from that dictionary and the final setup call all read like unrelated UI operations. Anyone touching signature, lock or appearance handling has to trace each call to learn its purpose. I want this class, and the sibling field classes that share the base, to use names that describe their roles. Behaviour and the PDF output must stay exactly the same.

PdfSignatureField has two constructors and two property setters, and each one goes through base-class members with unclear names. The public constructor calls DisposeLine(name) first. It then writes /FT Sig, /T, /Type Annot, /Subtype Widget, a placeholder /Rect of 0 0 1 1, /F 4 and a /BS dictionary with solid style and width 1 into ToggleImage. It assigns ClearPartition from BuilderConverter.ExitDrive(ToggleImage) and ends with NavigateIcon(). The internal constructor adopts a given dictionary as ToggleImage. It reads /Lock and /V when they are dictionaries, computes ClearPartition only when loadName is true, and also ends with NavigateIcon(). The Signature and Lock setters write to or clear /V and /Lock on ToggleImage.

None of these names matches what the member does. ToggleImage is plainly the field's COS dictionary, because every key is set on it. DisposeLine takes the raw field name at the very start, so it is a validity check on that name part. NavigateIcon is the initialization step that has to run once the dictionary is filled in. The comment in the combo box class says so, and the combo box uses Widgets[0] right after that call. I rename them to FieldDictionary, CheckFieldNamePartValidity, ParentField and InitializeField. Then the comments already in the file ("the field and widget share one dictionary, so this must run after every key above is set") match the code they describe.

I could add descriptive wrapper members and keep the old ones, but that leaves two names for each concept and the confusion stays. A straight rename in the base class and across all derived field classes is cleaner. The same pattern repeats in the list box, combo box and text box fields, and probably in others, so every subclass has to move at once or the build breaks. In the list box, the isRoot branch still assigns ClearPartition in one spot while the other constructor moves to ParentField. I need to check whether that is intended or a leftover. The combo box comment that still mentions "the ClearPartition step" needs a look too. The flag accessors in those siblings move to FieldFlags as well. In this class I leave BuilderConverter.ExitDrive, signature.ClearControl and sfLock.DisableActivator as they are. Renaming those is outside the base-field scope.

Order matters more than names here. In the public constructor the name check must still come before any dictionary writes. The ParentField computation must stay after every key is set, since the derived value reads the finished dictionary, and InitializeField must stay last. In the internal constructor, adopting the dictionary must still come first. ParentField must still be computed only when loadName is true, and the lock and signature objects must still be built only when /Lock and /V are real dictionaries. A missing or wrongly typed entry must leave them null, as it does now.

The setters keep their semantics. Assigning null removes /V or /Lock from the dictionary, and a non-null value stores signature.ClearControl or sfLock.DisableActivator. Setting Signature still calls CreateAppearance() afterwards, so the visible stamp stays in sync.

Tests should show that nothing observable changed. A new signature field's dictionary should hold exactly the keys and values listed above. Loading from a dictionary with and without /Lock and /V should yield the matching null or non-null objects. Setting Signature or Lock to null should remove the key. An invalid name should still be rejected by the public constructor, just as it was before the rename.